Two bookkeeping actions reach records they should leave alone. In 应收账单处理, a way bill already on a statement can still be taken into the reverse-audit flow when it is the only row ticked. The user should get "您选中的数据中有已经生成对账单的了!" and no reason prompt. In the stock bill details screen, reverse-auditing or deleting an order's rows also affects that order's rows in earlier billing periods. Only the current period's rows should change; rows for the same OrderCode in other periods must keep their audit state and stay in place.

The receivable test only covers the normal path today. One unaudited way bill is ticked, audited, then reverse-audited with the reason "金额有误", and the expected messages are "审核成功!", "请输入反审原因!" and "反审成功!". Nothing checks what happens when the ticked bill is already on a statement. The statement check probably only runs in some selection shapes and misses the case of a single ticked row, so the reverse-audit reason panel opens for a bill that should be refused. I want to add a second bill for the same customer, audited, with WayB_Account set to 'S'. The test ticks only that bill and presses btnUnAudit, then asserts that grpReason stays hidden. The refusal message becomes the first entry in the expected message list, and the existing flow continues after it.

On the stock bill side, the test seeds D13A, D13B and D13C for the current period. I plan to insert an extra row for D13B and for D13C under another warehouse name, with BlanceRang '2024-01-01至2024-01-31'. The D13B row is audited 'Y' and the D13C row is 'N', so the reverse audit has something it could wrongly reset and the delete has something it could wrongly remove. The likely cause is that the uncheck and delete statements filter on OrderCode alone and not on the billing period as well. The fix belongs in those statements, not in the test. Filtering on OrderCode plus BlanceRang fits how the data is keyed.

For the assertions, after btnUncheck I keep the existing check that Detail("D13B") reads "N". I also query the old-period row directly by OrderCode and BlanceRang and expect "Y" to remain. After btnDelete, Assert.Null on Detail("D13C") no longer holds, because the older row survives. So I assert that the remaining row's BlanceRang is the earlier period. That pins down both that the current row is gone and that the old one is untouched.

One thing to check: with two rows per order code, the Detail helper has to return the intended row. The D13B assertion expects the current period's "N" rather than the old "Y". I need to look at how Detail selects, and perhaps make the old-period check explicit in SQL, as I do for D13B, so the test does not depend on row order. The later D13A save step is unaffected, since D13A gets no extra row.